When I run a class from the command line, any dialog box it raises has no one to answer it, so I can't drive jobs that stop on a yes/no confirmation. I want the `class` command to accept `--answer yes|no`, which answers such boxes with that reply. The usage text should list the option too, so jobs that ask for confirmation can be scripted and tested end to end.

Today the "class" branch of Program collects the records from Records(args), then calls Start.RunClass with the selection and the "--set" and "--range" pairs. Nothing sets how a Box prompt is answered, so a class that asks for confirmation gets whatever Box.Answer defaults to. Box.Answer already exists and is nullable; the tests reset it to null in Dispose. So the runner only has to set it. I take the "--answer" value with Take before Records and Pairs consume the rest of args. I set Box.Answer to true when the value is "yes" and false for anything else. When the option is absent, I leave Box.Answer unchanged rather than forcing null.

One edge case is a value other than yes/no, which is treated as no. That is probably acceptable, but I should check whether anything else reads the value. The usage line for class gains "[--answer yes|no]". A test should run a class that asks for confirmation with each answer and check that the confirmed and declined paths behave differently.